After switching the config language, settings that the plug-in binds under fixed names, such as [Players] Choices, drop out of the config file's entry table. They are no longer written or kept through the switch, so saved player choices get lost. Every entry should survive the language switch under its current key.

Today, after renaming sections and keys for the new language, the code clears the ConfigFile entries table, which is keyed by definition. It then refills the table from Map.Values and adds the two selectors, Lang.Cur and Lang.UiCur, by hand. Any entry that is not in Map and is not one of the two selectors vanishes from the table. That covers entries bound elsewhere under fixed names, like [Players] Choices. Once gone, they are probably no longer saved.

Rather than add each such entry to the special list, I'll snapshot table.Values into an ArrayList before clearing. Then I'll put each entry back under its current e.Definition. Renamed entries have already had their definitions updated, so they land under the new keys. Untouched entries keep their old ones, and the selectors need no special case. The values come out as object, so the loop casts each to ConfigEntryBase. A test should write a cfg with "[Players] Choices = Bob=2;", switch to zh, and check that the line is still in the saved file while the renamed sections appear.